Several private helpers in the trunking add-in still carry "Wall" in their names and parameters, even though they look up duct types and ducts. Examples are the lookup of a duct type by name and the searches for a duct that uses a given type. These misleading names make the code harder to read and maintain. They should describe ducts, and behaviour should stay exactly the same.

The helpers GetFirstWallTypeNamed, GetFirstWallUsingType and GetFirstWallUsingType2 return DuctType and Duct objects. The type search filters on BuiltInCategory.OST_DuctCurves through ELEM_TYPE_PARAM. The type-name lookup uses SYMBOL_NAME_PARAM. Nothing in them involves walls. The names and the wallType parameter probably come from adapting a wall example, and a doc comment still says "wallType's id". That mismatch misleads anyone reading the callers. I'll rename them to GetFirstDuctTypeNamed, GetFirstDuctUsingType and GetFirstDuctUsingType2. I'll also rename the wallType parameter to ductType, including its use in the FilterElementIdRule, and fix the comment to match. I'm not touching the itmType parameter of GetFirstDuctUsingType, since it doesn't say wall.

I'm keeping this a pure rename rather than merging the two "using type" variants, even though they look redundant. Merging would change code paths, and the goal here is clarity without any change in behaviour. Because the methods are private static, the only places to update are call sites within this class. I still need to search for every reference to the old names, or the build will fail. No other project code should see these names. There's no new logic to test. A clean compile and one unchanged run of the trunking command are enough to confirm the rename.